The quote and invoice snippet tags (quote date, quote expiry and invoice date) still get their date formatting from a static helper on DataPointControls instead of from the data-access object that fills them in. As a result, they can drift from the date format this layer uses elsewhere. These tags should render dates the same way as the rest of this class, with no tie to the controls class.

Right now the snippet filler replaces `<quote.date>`, `<quote.expires>` and `<invoice.date>` with the result of `DataPointControls.GetDateFormat(...)`. That static call ties this database-layer class to a controls class. It also means the format isn't taken from the object doing the work, which probably has its own client context. Related cleanup is going on nearby: the snippet lookups now pass `(int)SnippetCategory.DataPoint`, and the GoToMeeting statuses are being renamed. So this seems like a good time to route these calls through `this.GetDateFormat`. I could keep the static helper and pass context into it. But an instance method fits how the class already reaches `Client`, and it keeps the formatting logic with the data it formats. I need to confirm the instance method exists here or in a base class with the same `DateTime` signature, and look for other `DataPointControls.GetDateFormat` callers that should move too.

The surrounding behaviour must not change. Expiry dates with a year of 1910 or earlier still blank the tag. `<invoice.worddate>` still uses `"MMMM d, yyyy"` with the current culture's month names and does not go through `GetDateFormat`. A test should check that the three tags produce the instance's format. It should also check that an expiry year of 1910 blanks the tag while 1911 is formatted, and that the word date output stays the same.